Several game tests need to check what an action writes to standard error, and each one repeats the same code to swap Console.Error. The swap is not restored if the action throws. I want one simple way to capture the logged text so tests stay short and always restore the console.

Today the native-message test saves Console.Error, sets a StringWriter, calls Req_Send, and restores the writer only after the call returns. If the call throws, the console stays redirected for every later test. New tests for the game-over interstitial ad and for weight input that overflows an int need the same capture. Copying the block again would spread that flaw. So I am adding a protected static helper on the GameTest base class. It takes an Action, redirects standard error, runs the action inside try/finally so the original writer always comes back, and returns the captured string.

This fits Assert.Contains on one line. The overflow case matters most: the press must log an OverflowException, and later presses still have to see the real console.

The existing test should be rewritten to use the helper. Tests should check the logged text in each case: the Bluetooth callback, the InterstitialShowSuccessEvent, and the OverflowException.